The private helper that cuts a placeholder name down to its leading underscore-separated segments is called GetImageEclipse. The name says nothing about what it does and reads as if it has something to do with images or eclipses. Anyone reading the image-placeholder code that builds file-search prefixes has to open the helper to learn that it just returns a name prefix. I want it renamed so the name matches its documented behaviour, with no change in what any placeholder resolves to.

The helper is documented as copying a name up to and including the nbindice-th underscore, so "a_b_c_d" with 2 gives "a_b_", and a name with fewer underscores comes back whole. Its current name, GetImageEclipse, hides that. The meaning of "Eclipse" is unclear, and the name suggests an image operation, not string slicing. It is called in two places in the placeholder handling. The "Img_reel"/"img_reel" branch asks for three segments. The shorter "Img"/"img" branch asks for two. Each result is then expanded into a lowercase-first and uppercase-first pair, separated by a comma, for GetLastFile.

I'm renaming it GetNamePrefix, because that says exactly what comes back. I'm keeping the signature as it is, including the nbindice parameter and its default of 2. The body stays untouched, so this is a pure rename. I considered making the helper more generic or replacing it with a Split/Join one-liner. I decided against both: that would risk small behaviour changes, such as how a name with fewer underscores than requested is handled, and that isn't what's being asked. Its doc comment already describes it accurately and needs no edit.

Both call sites in this file have to switch to the new name. Because the method is private and no other code file changes, those two calls are probably the only references, and the compiler will catch any I miss. If a test covers this, it should check that "img_reel_4_x.jpg" with 3 still gives "img_reel_4_". It should also check that a two-segment request and a short name with fewer underscores behave the same as before.